Two desktop tests each pick a free loopback port by briefly opening and closing a TCP listener, and they copy the same four lines to do it. I want a single shared way to get a free port for test servers. That way the tests stay short, and any later fix to port picking only has to be made once.

Right now BlobUrlIsCancelledAndDownloadedIntoDownloads and LinkConnectsDeliversReconnectsAndStops both do the same thing inline. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port off LocalEndpoint, and stops it. One test then builds an apiBaseUrl from that port, and the other hands it to a WebSocketServer. Having the duplicate also means both files need System.Net.Sockets only for this. The test helper class already exposes shared things like Window and OnUiThread, so I'm moving the probe into a static FreePort method there that returns the port as an int. Callers keep their own use of the value. I'm dropping the Sockets using from both test files and adding System.Net and System.Net.Sockets to the helper.

There is a known race: the port is free only at the moment the probe releases it, so another process could take it before the test server binds. The doc comment should say "free now" so nobody reads more into it. I'm keeping the behaviour exactly as it is, so the existing tests exercising their servers on the returned port are enough coverage. Other test files probably aren't doing this too, but I should still check for more copies of the probe pattern.